The finishing-options localization no longer builds. The shared enums it switches over now use different member names: `JobColor` has `BlackAndWhite` in place of `BW`, and `Binding` has `Longedge` and `Shortedge`. Localized labels for colour and binding must keep resolving to the same resource strings as before.

The localization helper maps each enum value to a `MobileTerminalResources` string. It uses a switch whose default case throws `ArgumentOutOfRangeException`. It still refers to `JobColor.BW`, `Binding.LongEdge` and `Binding.ShortEdge`, and those members were renamed in the shared API types. Other code is being brought in line with the same kind of rename, for example `Result.Success` becoming `Result.Succeeded` and `IncompatibleVersion` becoming `NotCompatible`. So this file no longer compiles against the new names. The fix is to point those case labels at `BlackAndWhite`, `Longedge` and `Shortedge` and leave each mapped resource unchanged.

I could add aliases or convert through strings, but either would hide the rename and defeat the compile-time check the switch gives. The casing of `Longedge` and `Shortedge` looks odd, but it is the name I have to match. Any other switches over these enums in the project probably need the same rename, and I still need to search for them. A test should pin down that each renamed member returns its existing resource. It should also confirm that an undefined value still throws.